The hand-written compiled XAML builders are cluttered with casts that do nothing: an AvaloniaProperty cast to IPropertyInfo before being passed to CompiledBindingPathBuilder.Property, and controls cast to ISupportInitialize just to call BeginInit and EndInit. These casts should go so the code reads cleanly, with no change in behaviour.

Right now each compiled binding path such as Self().Property(...) or Ancestor(typeof(TextBox), 0).Property(...) hands over TemplatedControl.ForegroundProperty, or the property argument, with an explicit (IPropertyInfo) cast. The menu, separator and context-menu code does the same with ((ISupportInitialize)x).BeginInit() and EndInit(). AvaloniaProperty probably implements IPropertyInfo already, and the controls probably expose BeginInit and EndInit as public members, so the casts are only noise. I'll drop them everywhere the pattern appears, in the Foreground feedback setter, the TextBox menu helpers and this generated-style file, so the files stay consistent.

The main risk is overload resolution. If Property or BeginInit has another overload that takes the concrete type, removing the cast could quietly pick a different method. I still need to check that Property has only the IPropertyInfo-plus-accessor form, and that the public BeginInit/EndInit do what the interface calls do. A test should confirm that the Foreground binding still resolves through the Avalonia property accessor, and that menu items and separators finish initialisation with PushParent and PopParent balanced.